The districts service exposes its create and update operations as `CreateFinihingAsync` and `UpdateFinihingAsync`. Those names are misspelled and look copied from the finishings service, which makes the API confusing to read. District operations should carry district names, and the finishings methods should be spelled correctly. Behavior must stay the same.

The district controller's `UpdateAsync` and `CreateAsync` call `_districtService.UpdateFinihingAsync` and `CreateFinihingAsync`. These names are misspelled and leftover from the finishing service. In the district service they only forward to the base `UpdateAsync` and `CreateAsync`, so the name is the only problem. The finishing service has the same typo in its own interface, implementation and controller. I'm renaming both: the district methods become `UpdateDistrictAsync` and `CreateDistrictAsync`, and the finishing methods become `UpdateFinishingAsync` and `CreateFinishingAsync`.

A rename breaks any caller that still uses the old names, so each interface, its implementation and its controller must change together. Other callers or mocks may still use the old names and need a search. Routes, parameters, return types and the `MessageError` handling stay the same. There is no logic to test. The check is a clean compile, plus existing controller tests confirming the PUT and Create endpoints still return Ok or BadRequest as they do now.